Lua-facing tests each hand-bind generated xLua wraps into the shared env, because the generated register isn't part of the build. Every new type needs this boilerplate. The generated wraps should be registered with the env automatically, so scripts reach bound types without per-test setup.

Right now the JPush test's Run helper calls DelayWrapLoader on LuaBehaviour.luaEnv.translator for JPushManager and JPush.JsonHelper, passing JPushManagerWrap.__Register and JPushJsonHelperWrap.__Register. Only then does it call LuaStart.Run. Window, HotFix, UI extensions, DragonBones, SMS and LuaHelpers tests do the same for their own types, and several carry comments saying this holds only until the generated register joins the build. Once the generated register is wired into env creation, these manual loaders are redundant. They also hide whether the register covers the types. So I drop them, along with the now-unused XLua.CSObjectWrap import, and the JPush Run helper goes straight to LuaStart.Run.

With the per-test binding gone, each test now shows the register working for its own types. A separate test should check this directly: CS.TileSystem.UnderlyingSystemType equals typeof(CS.TileSystem) with no setup. The same test can pin down that a Lua table iterator passed to StartCoroutine steps once per frame.